Library code declares its Win32 and COM signatures with a BOOL type that lives under a namespace called `System` inside `Elrevia.Delphi`. That name collides with the .NET `System` namespace. It makes fully qualified names awkward and can make `System.` references resolve to the wrong place in code that sits under `Elrevia.Delphi`. The BOOL type should be reachable as `Elrevia.Delphi.LongBool`, and every import and interface in CommCtrl, ShellAPI, ShlObj, MultiMon and the other units should use that name. Callers then get one consistent type, and the marshalling should behave exactly as before.

Today the comctl32 imports in this unit use `Elrevia.Delphi.System.LongBool` as their return type and for several parameters. That covers `InitCommonControlsEx`, the `ImageList_*` family, the `FlatSB_*` scroll-bar functions, `_TrackMouseEvent`, `LBItemFromPt` and `ShowHideMenuCtl`. The same qualified name appears in the shell32 imports in ShellAPI, in the COM interface methods in ShlObj such as `ShowDW` and `ContextSensitiveHelp`, and in explicit casts like `(Elrevia.Delphi.System.LongBool)0` in MultiMon. MultiMon's static constructor also forces the Delphi system unit to initialise through `typeof(Elrevia.Delphi.System.Unit)`.

The root problem is the namespace named `System` nested under `Elrevia.Delphi`. Inside any `Elrevia.Delphi.*` namespace, a bare `System.` probably binds to that nested namespace before it reaches the global one. That forces `global::` qualifiers or produces confusing compile errors. Even outside those namespaces, a long qualified name that contains `.System.` reads like the BCL and invites mistakes. The fix is structural. `LongBool` moves up to `Elrevia.Delphi`, and the unit class becomes `Elrevia.Delphi.Units.System`, so no namespace called `System` remains under `Elrevia.Delphi`. I could instead add `using` aliases at the top of each consumer file, or leave a forwarding type behind in the old namespace. Aliases would only hide the collision per file and leave the namespace in place. A forwarder would keep the ambiguity alive for anyone who still types the old name. A plain rename of every use site is mechanical and leaves one canonical spelling.

In this unit the work is only a type-name substitution. The `DllImport` attributes, entry points, `CharSet.Ansi`, `SetLastError`, the handle marker attributes such as `[Elrevia.Vcl.Windows.HDC]` and the parameter types all stay as they are. Marshalling should be unaffected as long as `LongBool` keeps its layout and conversions after the move. I still need to confirm that on the type itself, because the interop contract depends entirely on it being a 4-byte value matching Win32 BOOL. That matters most for the ShlObj interfaces, where a layout change would silently shift the COM call frame rather than fail at compile time.

Some edge cases need care. `ImageList_DragShowNolock` and `FlatSB_SetScrollProp` use the type on both the return and a parameter, so both occurrences must change. `FlatSB_SetScrollInfo` and `FlatSB_SetScrollPos` return `int` but take the type as a parameter, so a search that only targets return types would miss them. The casts in MultiMon compare against `(LongBool)0`, which relies on the explicit conversion from int still existing on the moved type.

Beyond the files in front of me, other units almost certainly reference the old name, Windows in particular, since `IsIconic` and `SystemParametersInfo` are compared against `LongBool` values. Any `RunClassConstructor` call on the old unit type needs the new `Elrevia.Delphi.Units.System` name. The definition of `LongBool` itself has to move namespace. I'll search the whole solution for `Delphi.System.` afterwards to make sure nothing is left over, including any mention in documentation comments.

For tests, the build is the first check, since a leftover reference simply fails to compile. Beyond that, I want a test that `Marshal.SizeOf` of `Elrevia.Delphi.LongBool` is 4. I also want a test that the conversions from int zero and non-zero, and to and from `bool`, round-trip as before. A light interop smoke test would help too, for example creating an image list and checking that `ImageList_GetIconSize` returns true with the expected sizes. Finally, a reflection check over the assemblies should assert that no type lives in a namespace named `Elrevia.Delphi.System`, so the collision cannot come back unnoticed.